The identity authentication plugin's database lookups still build their filters with `AttributeCondition.EqualsTo`. The shared query abstractions now spell the equality condition `Equal`, so this plugin is out of step with the other plugins and, probably, no longer compiles against them. Please move every equality filter in the plugin to `Equal`. Recovery-code checks, password history, user lookups, the MFA record and history pruning must match exactly the same rows as before, because sign-in and password changes depend on them.

Every database query in this part of the plugin filters on equality. The recovery-code load filters on the `UserRoleName` column for the user id and on `"Used"` being false, so already-spent codes never come back. Marking a code as used targets its row by `"Id"`. The password-history check reads the user's newest history rows. The user row is fetched by `"Id"` to get the hash. The MFA record is read by the `UserRoleName` column before codes are considered. Pruning loads all history rows and then deletes the extra ones one by one, each by `Guid.Parse(id)`. All of these build `DatabaseQuerySearchItem` entries with `Condition = AttributeCondition.EqualsTo` and `CaseSensitive = false`.

The need comes from the shared condition type. Its equality member is now called `Equal`, so `EqualsTo` is probably gone from the abstractions the plugins reference. This file has to follow, or it stops building. The intent of each query is the same. Only the name of the member they use has changed.

I could ask for an obsolete `EqualsTo` alias on the enum so this file keeps compiling unchanged. I would rather not. Two names for one condition means the database provider and any code that switches on the condition value have to treat both the same, and later readers will wonder whether they differ. Renaming consistently at each call site keeps one spelling across the plugins. The change is mechanical and easy to review.

The edge cases are about keeping behaviour identical. Each filter keeps its column name, its `CaseSensitive = false` flag and its value: a user id, the boolean `false` for `"Used"`, a record id, or a parsed `Guid`. I am not touching the surrounding logic. That covers the five-row first page for history, the `CreatedOn` ordering, MFA being treated as disabled when `Enabled` is missing or unparsable, and the hash staying empty when the user read fails. If the rename missed one site, the file simply would not compile. So the risk is less a silent miss than a wrong substitution, such as swapping in a "not equal" or "contains" condition by mistake. I will check that every site becomes exactly `Equal`. I also still need to confirm how the database provider maps `Equal`. If it maps it to anything other than plain equality, the `"Used" = false` filter matters most, because a looser match could reload spent recovery codes.

Other parts of this plugin probably use the same condition too. That includes the organization and invitation handling suggested by the constants in the plugin root, and user search. The key-store and secrets database plugins build similar filters as well. I need a solution-wide search for `EqualsTo` so nothing is left behind, including tests that build search items by hand.

Tests should pin down behaviour rather than the rename. A spent recovery code must not verify a second time, and an unused one must verify once and then be marked used. Password reuse within the checked history must be rejected. Pruning must leave only the newest five history rows for the user and must not touch another user's rows. Where a test captures the request sent to the database provider, it should assert that the condition is `Equal` and that the column names and values are as expected.